With a height offset configured, the "only increase" and "only decrease" setter modes judge each cell by the face height before the offset is added. A cell below face-plus-offset but above the bare face height is then wrongly skipped. The check should use the height that actually gets written.

Right now CheckTerrainHeightValue converts the world position to terrain space and gates the write on IsAvailableIndex for x and z plus IsAvailableHeight(targetTerrainPosition, mode). That height check takes the position without applyHighOffset, so it compares the bare face height with the terrain. The value written, though, probably includes the offset. So in OnlyIncreaseHeight mode, a cell sitting between the face and face-plus-offset is rejected even though writing there would raise it. With a negative offset the opposite can happen: the mode could be violated. The simplest fix is to hand IsAvailableHeight the position shifted upward by WorldHeightToTerrainHeight(applyHighOffset). That way the comparison uses the same units and the same value that gets written. Changing IsAvailableHeight's own signature would touch more call sites for no gain. The comment describing the check needs to be rewritten to match.

The test should set OnlyIncreaseHeight with availablePointHighAdjustOffset = 10 on an existing setup and run SetTerrainPlane. It should then assert that a cell at 76 is raised to 80. That cell lies above the bare face but below face-plus-offset, which is exactly the case that is skipped today.